The DFM error list wrapper does not build. Its dispose path calls a native-release step that the class never defines, so the list's native memory has no way to be freed. It also still calls the error-mapping and message helpers on `CamBridge`, while the sibling wrappers now go through `Gf`. The list should free its native object once on dispose, report a disposed instance as invalid, and use the same helpers as the other wrappers.

Today four methods in this wrapper convert the native fail code with `CamBridge.PlugInErrVal`. The guard, `invalidate()`, shows "Invalid EDFMErrList object." through `CamBridge.DisplayPIErrMsg` when `m_errPtr` is null. The sibling wrappers (`ENetCompareErr`, `ENetCompareErrList`, `EDFMErr`, `EPhysicalLayer`) are moving to `Gf` for both helpers, so I switch this class to `Gf` as well. Each call keeps its current argument: the fail code, or the message text. If any `CamBridge` call stayed, it would drift from the others or break once that helper goes away.

The other gap is that `Dispose(bool)` calls `ReleaseNative()`, but the class has no such method. I add it as a private unsafe method that calls `Module1.DisposePlugInDfmErrorList(m_errPtr, 1)` and then sets `m_errPtr` to null. This matches how `ENetCompareErr` and `ENetCompareErrList` release their native objects, and `EDFMErr` does the same in `Clean_DFMErr`. The argument 1 probably tells the native side to free the memory too, but I still need to confirm that. I could inline the native call in `Dispose(bool)` instead, but a separate method keeps the shape the siblings use.

Clearing the pointer matters for two reasons. A second dispose must not free the same memory twice. Later calls must fall into `invalidate()`, which reports the object as invalid instead of passing a stale pointer to native code. I should still check whether the condition around the call in `Dispose(bool)` skips a null pointer, or whether the native dispose accepts null.

A test should dispose a list and then call a method such as `acquireAllErrs`. It should get the invalid-object path and the mapped error back. Disposing twice must not crash.